Tag links built as friendly URLs read their parameter string without URL-decoding it. Percent-encoded or plus-encoded names and values reach the friendly-URL translator still encoded, so such links come out wrong. These parameters should be decoded the same way as query strings elsewhere in the shop.

Today friendlyUrl splits the parameter string on '&', cuts each pair at the first '=', trims the name and the value, and stores them in a case-insensitive Hashtable for FriendlyFilterTranslator. Nothing is decoded, and a pair like "=x" is stored under an empty key. Several other places have their own near-copies of this loop: the business-layer params reader, the settings pair reader, and the URL query parsing in UrlPath. All of them decode, but their separators and duplicate rules differ. I'd rather move the loop that already lives in UrlPath into a public ParseQueryString and use it everywhere than patch decoding into this one copy. ParseQueryString returns a case-insensitive Dictionary. I still wrap it in a Hashtable with OrdinalIgnoreCase because Translate takes a table.

This changes some edge cases. Names are decoded and then trimmed, and empty names are skipped. Values are decoded but no longer trimmed. A later duplicate name still wins, as it did before. The business-layer reader used to also split on ';' and on line breaks, so that caller still needs a look. Tests should cover an encoded value such as "q=a%20b", mixed-case lookup, a duplicate name, a pair with no '=', "=x", and null input.